The pricing handlers on the item form work out VAT-inclusive prices, back the exclusive price out of an inclusive one, and compute markup in CalcMup. In all of these, the parsed amount sits in a local simply called d, and in CalcMup the selling price is held in a variable called newValue. When reading the arithmetic, you cannot tell which price is which without tracing back to the text box each value came from. I'd like each local named after the quantity it holds, with results left exactly as they are, so the formulas can be checked against their comments at a glance.

Right now each handler reads a text box, strips spaces (FormatToDecimal may insert them as group separators), converts the result to decimal and stores it in d. The first two handlers read TxtSellingPrice into d and multiply by one plus the VAT rate over 100 to fill TxtSellingIncl. The third reads TxtSellingIncl into d and divides by the same factor to fill TxtSellingPrice. CalcMup reads TxtCostPrice into d. If d is non-zero, it reads TxtSellingPrice into a local named newValue and writes ((newValue - d) / d) * 100 to TxtMup. Otherwise it writes "0.00". The code is correct, but the names hide its meaning. The same letter means selling price in one place, inclusive price in another, and cost price in CalcMup. Worst of all, CalcMup calls the selling price "newValue", which is the name the other handlers use for the computed result.

The fix is to name each local after its source. It is sellingPrice where it comes from TxtSellingPrice, sellingIncl where it comes from TxtSellingIncl, and costPrice in CalcMup, where the former newValue becomes sellingPrice. With that, the markup line reads as (selling − cost) / cost × 100, which matches what markup on cost means. I am keeping newValue in the three handlers, because there it really is the freshly computed value about to be formatted and written back. One alternative the code suggests is pulling the repeated "Replace then Convert.ToDecimal" pattern into a helper. I'm leaving that out. It would change the shape of every handler, and what I want here is purely readability with identical behaviour. A helper can be a separate step.

Nothing about edge cases moves. The zero-cost guard in CalcMup still tests the same value, just under the name costPrice. The zero-VAT branch in the second handler is untouched. Expressions like the condition that calls CalcMup, which re-parse TxtSellingPrice and TxtCostPrice inline, stay as they are, so parse failures on bad input behave exactly as before. Each rename is local to its method body, so there is no risk of colliding with a field, though a local could still shadow one. Still, I'll check that no class member already uses sellingPrice, sellingIncl or costPrice in a way that would confuse a reader.

Outside this file, the item-search grid code has a flag named convert holding the result of decimal.TryParse. That reads like an action, not an outcome, so I'm renaming it to parsed in the same spirit. Its branch logic is unchanged. Since all of these are private locals, no callers need updating.

A test should pin down that the numbers are unchanged. 100.00 at 15% must still give 115.00 inclusive, and 115.00 at 15% must still back out to 100.00. A cost of 0 must still leave markup at 0.00, and something like cost 80 with selling price 100 must give a markup of 25.00. Checking these before and after the rename confirms it is behaviour-neutral.